The image column in our grid controls has several problems. Its type switch on the cell value does not build, because the "unknown type" branch falls through into the Byte/Decimal case. Images larger than the cell are drawn at full size and spill over neighbouring cells, even though the comment says they are limited to the cell area. Painting, resizing and minimum-width calculation also leave brushes, Graphics objects and registry keys undisposed, so GDI handles grow during long sessions. I want the column to build, keep images inside their cell, and release what it creates.

In Paint, the switch that turns the cell value into ImageIndex has a default branch placed before the "System.Byte" and "System.Decimal" labels. It shows a message box and has no break or return, so control falls into the next case. C# rejects that. The return that was meant for the default case sits after the Byte/Decimal break, where it can never run. My fix is to move default to the end so it owns the return. Byte and Decimal then go through Convert.ToInt32 and break. An unknown type shows "Unknown type of number in ImageColumn" and leaves Paint without drawing.

The drawing call uses DrawImageUnscaled with x, y, width and height. That overload ignores the width and height, so the image is drawn at its own size and the dw/dh worked out above have no effect. I could scale the image into the rectangle instead, but the stated intent is that large images are never scaled down. DrawImageUnscaledAndClipped with a Rectangle of dx, dy, dw, dh keeps the image at its natural size and cuts it at the cell edge. I'll update the comment to match.

The rest is resource cleanup. The background brush pback is only needed for the FillRectangle, so I dispose it right after. I also dispose ptext there. I still need to check that nothing later in the image path uses ptext, because disposing it early would break any later text drawing. In CheckWidth, each CreateSubKey result gets a using block before SetValue. In CalcMinWidth, the Graphics from Graphics.FromHwnd is wrapped in using around MeasureString. The other grid column classes have the same leaks: brushes, per-style fonts, StringFormat and measuring Graphics. They should get matching treatment so the whole library behaves the same.

For tests, I want to check four things. A Byte value and a Decimal value each select the right image. An unsupported value type returns without drawing. An image larger than the cell leaves pixels outside Bounds untouched. Repeated Paint and width changes do not steadily increase the process GDI object count.